Test fixtures that seed inpatients in cs2002.it leave it_fymd empty and set only it_ibymd. Code that reads the admission/first date from it_fymd then sees these patients as having no date, so tests run against unrealistic data. The seeded patients should carry it_fymd equal to their admission date, in every test that seeds them.

In NsAppTests, the Patient helper inserts into cs2002.it with it_ibymd '20260101' but no it_fymd. The ich row, the bsh rows and the it_auto lookup all key off that admission. Real inpatient rows would have it_fymd filled in. Anything that filters or displays on it_fymd probably treats these seeded patients as incomplete, so the fixture no longer matches the data the app expects. The same gap exists in the other test classes that seed it rows, such as EMRKardexTests, BatchNursingRecordTests, BatchInsulinTests, DementiaResultListTests, NsNHAppTests and WorkListTests, so I fix them all together.

The simplest fix is to add it_fymd to the column list and give it the same value as it_ibymd. Here that is the literal '20260101'. Where the date is a parameter elsewhere, I reuse that parameter so the two cannot drift apart. I don't make the value a new optional argument, because no test needs a first date that differs from the admission date. The existing tests are the check. They should keep passing, and any reader of it_fymd now sees a sensible date.